The probe manager has several small faults that need fixing as the event bus is reworked. When a probe's persistent socket errors pass the fail trigger, the error log always reports a count of 0, which hides how bad the failure was. Stopping the manager skips the shared controller shutdown. Its authentication state starts with no value. It also needs to keep building against the reworked event-args type.

Today, when `persistentSocketErrorCount` exceeds `PERSISTENT_SOCKET_ERROR_FAIL_TRIGGER`, the counter is reset before `LogError` interpolates it, so the message always says 0. The fix is to log first and reset afterwards. `HandleProbeResult(prober, null, tunnelName)` still runs after both, so the FAILED reporting is unchanged. `StopProcessing` stops all probes but never calls `base.StopProcessing()`. Other controllers call the base first, so I do the same; whatever the base tears down would otherwise probably be left running. `_authenticationState` is built with a blank `State`. Giving it "UNAUTHENTICATED" means any check on the state before the first authentication message sees a defined value rather than null. I still need to confirm that the other code compares against that exact string.

`PubSubEventArgs` seems to be moving into the `RenbeRel` namespace; the new delegate file uses it with no extra import. So the `using PubSub;` goes, and the probe publish switches from the named argument `state:` to `action:`, matching the reworked constructor. The remaining `PubSub.`-qualified uses elsewhere need a look. Tests should check that the over-trigger log line carries the real count and that the counter is zero afterwards. They should also check that stopping the manager runs base shutdown and stops probes, and that the initial authentication state is "UNAUTHENTICATED".